The compiled scene model classes such as DepthCamera no longer build against the reworked Brick runtime. Path has moved out of Brick.Untyped, the Unloaded load state no longer exists, and each class needs to register itself with the module before its model type is read. DepthCamera must compile and resolve its Type again.

Today DepthCamera aliases Path to Brick.Untyped.Path and also aliases Json. Its ModelType getter calls DepthCamera.registerModel() and then checks for LoadState.Unloaded before running _initModel. The runtime now provides Brick.Path and the Uninitialized state. I drop the Json alias and point Path at Brick.Path. The state check becomes Uninitialized, which keeps the same behaviour: the model is built only once, and a nested read during Loading gets back the partly built type.

I give DepthCamera its own registerModel, guarded by _isRegistered, so it calls RegisterCompiledType("Camera", "DepthCamera", ...) with isDefault: false, the same way ClipPlanes does. It has to be marked new because Camera defines the same method and registers itself as the default. Camera, ClipPlanes and the Mechanics connectors get the same edits. A test should check that reading DepthCamera.ModelType twice returns the same Type and that it is not the default for the Camera module.